The exam-organisation screens for room assignment and bag sealing each fill their admission-round combo with their own copy of the same query, and the copies have drifted. On the bag-sealing screen a year that is typed in, rather than picked, is ignored, so no rounds appear. Both screens should behave the same way and share one implementation.

Today frmESS_ToChucThi_PhanPhong_BSKT and frmESS_ToChucThiDongTui_BSKT each read the system ID from cmbID_he, work out a year, and run the same TS_DotTuyenSinh query to fill cmbID_dot_tuyen. The room-assignment form takes the year from SelectedValue and, when that is Nothing, falls back to the combo text if it is numeric. The bag-sealing form only reads SelectedValue and passes 0 otherwise. So a typed year finds no rounds on that form, because the query filters on Nam_tuyen_sinh = 0. The bug comes from the duplication.

I'll add one routine to the shared module mdlCommon, next to the other FillCombo helpers. It takes the target combo and the two source combos and keeps the more tolerant year logic. Both forms then call it inside their existing Loader guard, and the guard itself stays as it is. Other screens probably repeat the same query and still need a look. A test should check three cases: a selected year, a numeric typed year, and non-numeric text, which falls to 0 and gives an empty list. It should also check that a missing system ID gives 0.